The World scene's boss rooms (The Ruby, Deer Jenny, The Lichous Turnip and Mecha Itan) cannot be played, because the room-object list has no bosses. It also lacks the triggered event that The Ruby's switches fire. Each boss should load in its room with its shots, summoned enemies and items, sounds and effects. The Ruby's fire trail should burn Ittle the way spikes do. Entering a boss room should run the intro: the camera goes to the boss, the screen flashes and the boss music starts. The fight should be winnable, and when the boss dies the monster door should open.

Today the prefab list is one array literal of room objects, concatenated with `EnemyRoomObjects()` and returned. No boss type and no `TriggeredEvent` appears in it. A room that names one of them therefore has nothing to instantiate. The shared enemy sound pairs (freeze, unfreeze, ice break, the three damage kinds, smoke, death) live as a local array inside `EnemyRoomObjects`, so nothing else can reuse them.

The bosses reach into the rest of the list. The Ruby drops bombs, fishbuns and pancakes. Mecha Itan also needs the old man, titan, petal slug, fire basin, push block and block prefabs. Building fresh copies would give each boss its own separate prefab objects instead of the ones already in the list. So I'll name the finished list `objects` and hand it to a new `BossRoomObjects(objects)`, which picks each dependency with `OfType<T>().First()`. The bosses are appended after it. Because the lookup runs over the complete enemy and room set, `First()` should always find its type. If a prefab ever leaves the list, it throws at startup rather than producing a silently broken boss, which is the failure I'd rather have. I'll lift the sound pairs into `EnemySounds()` so both the enemy list and the bosses call it.

Every boss shares one shape. It is an enemy whose body is stopped by the room's solid parts and by Ittle, with body and hurt box both 2 by 2, and it drops no heart (null). I'll route this through the existing `Enemy<T>` builder inside a `Boss<T>` helper, which then retags the hurt box. I'm relying on `Enemy<T>` making a child named "Hurt Box", which the `transform.Find` depends on; I should check that name. The retag marks the hurt box as `CollisionTags.Boss`, because a reflected magic ball extends its collision tags with Boss in `OnReflect` and damages whatever Boss collider it hits. The Ruby and Mecha Itan react to `CollisionTags.Weapon`, while Deer Jenny and the Turnip use the usual `HurtBy` set. Their attack boxes are tagged `EnemyWeapon` and hit the Player.

The projectiles get small builders. `MagicBall<T>` gives a 0.5 collider tagged `EnemyWeapon` that collides with `EnemyShotHits | PlayerWeapon`, so Ittle's weapon can send it back. It also gets particles, the bounce sounds and per-ball sound fields. `MagicOrb()` builds the orb and its 0.25 bullet prefab, which the orb now fires in a ring. `Beam()` nests a Rotate and a Scale transform over a drawn mesh. Where a field takes a single landing sound I pass `lands[0]`. I also keep `Sound` for single-source fields and `Sounds` for array fields, since a mismatch there would probably only show up once the field is assigned.

Outside this file, the particle manager needs the boss effects: the confetti, the orb load, the despawn, and The Ruby's two fire trails. `BossParticleSystems()` exposes them for the scene setup to concatenate. Each fire trail carries a 1-tile box tagged `Spikes` that collides with nothing itself, so Ittle's own collision burns her the way spikes do. The scene also needs an `EventManager` so "ruby_spawn_bomb" reaches its group. The Lichous balls and the orb stop throwing `NotImplementedException` and get their real flight and hit behaviour.

A test should enter each boss room at the door with the right tools and the cutscenes marked watched. It should wait through the intro: camera detached onto the boss, flash strength above zero, the intro done, the Boss track playing, then the camera back. Then it fights until `Dies` holds: the boss is not alive, the Boss music has stopped and the room's `NewDoor` is open. No exception should be logged at any point, which is what catches a missing prefab reference or a mistyped field name.